The yield help view still compares against old YieldUnits member names (ImperialOilAndGas, MetricOilAndGas_ha, MetricOilAndGas_km). The unit enums are being renamed. This view has to pick the right help panel under the new names so it still builds and shows the matching explanation.

The constructor of this help view starts with all three panels collapsed. It then reveals at most one of Imperial, Metric_ha or Metric_km, depending on which ProspectUnitsTypes.YieldUnits value it finds. Any other yield unit leaves the right column empty. The comparisons still use the old member names. The units types are being renamed across the project: ResourceUnits, AreaUnits, EquivalentResource and YieldUnits, where the settings view now registers YieldAcreFeetOption as BblMCF_AcreFeet. So these checks no longer line up with the enum.

The fix is just to point each branch at its renamed member: BblMCF_AcreFeet, MetresCubed_Hectare and MetresCubed_KilometreSquared. I keep the nested if/else and the fall-through behaviour as they are rather than reshaping them, so this stays a pure rename. I still need to confirm that the other yield radio-button registrations and any remaining YieldUnits uses elsewhere are renamed consistently. A test should check that each of the three yield units makes only its own panel visible.